IndexOfSorted on a vertex array with no vertices reads element 0, which is not allocated; its own comment admits this. On an empty array it should report "not found" with ~0 and never read any element, so callers can safely search empty arrays.

IndexOfSorted runs a lower-bound binary search over the range 0 to _vertexCount-1 and then compares the element at low with vtx. When _vertexCount is 0, high starts at -1, the loop never runs, and Compare(0, ref vtx) reads a slot that does not exist. I could guard the empty case up front, but the cleaner fix is to make the range half-open by setting high to _vertexCount. The search can then end with low equal to _vertexCount, so the final comparison must first check low < _vertexCount. The empty array then returns ~0 without any read.

The same change affects a vtx greater than every element. The old closed range could never give low past _vertexCount-1, so it returned ~(_vertexCount-1). Now it returns ~_vertexCount, which is probably the correct insertion point for a lower bound. Callers that decode ~index still need a look to confirm they expect this. A test should cover the empty array (returns ~0, no read), an exact match, a value below all elements (~0), and a value above all elements (~_vertexCount).